Character animations in scripted scenes often have the hero facing the wrong way. Each scene hard-codes its own orientation mode for the play-animation and teleport actions: some use TwoPointFive, some SourceOrientation, FullCircle, None or DEFAULT. The bike reaction in the mill exterior scene of episode 7 uses TwoPointFive for both its RiseUp and Crouch animations. The hero's facing is inconsistent from scene to scene and sometimes wrong. Every scene should let the engine pick the right facing for the situation, so the hero turns the same predictable way everywhere and scene authors don't have to choose a mode by hand.

In ep7_millExt_bike_react, the two PlayCharacterAnimation nodes store their orientation in fields initialised to CharacterOrientation.TwoPointFive. Node 1 is RiseUp with backToIdle true, and node 2 is Crouch with backToIdle false. The same kind of hard-coded choice appears in the episode 6 combo-door scripts (SourceOrientation, FullCircle, None), in ep7_holeBottom_main_coffin_react2 (None) and in the teleport action of ep8_theatre_inspect (DEFAULT). Each scene picked a mode without a shared rule, and I think that is why the facing differs between scenes.

The enum already has an Auto value, which resolves the orientation from context. So I will set these orientation fields to Auto instead of adding a new mode or a per-scene override. I will do this here, in the other scripts, and in the remaining scripts still to be found that set a fixed orientation. Only the orientation initialisers change. animationType, backToIdle (true on node 1, false on node 2), offset and the Out flags keep their current values.

One edge case needs care. Auto has to behave sensibly where a scene relied on the old mode. TwoPointFive may have kept the hero in a side-on pose during the bike crouch, and I should check that Auto still gives an acceptable facing there. I also need to confirm that TeleportCharacter handles Auto the same way PlayCharacterAnimation does, since it shares the enum. A test should check two things. First, that these scenes produce the facing Auto resolves to. Second, that the RiseUp and Crouch sequence still plays in order, with node 1 returning to idle afterwards and node 2 not returning to idle.